In NewsListViewModel, the backing property behind List is named List1, which says nothing about what it holds and is easy to confuse with List. Give it a descriptive name reflecting that it holds the news items. Behaviour must stay the same.

NewsListViewModel exposes List, which reads and writes a public auto-property named List1 (initialised to an empty List<RssItem>). Only the List setter raises the change notification, and the doc comment says so. The name List1 is unclear and reads like a typo for List. I'll rename it to NewsItems and update the getter, setter and doc comment to match. The notification stays on List, so bindings to List behave as before.

Renaming is better than folding List1 into a private field. It is public and settable, so something might set it directly to skip notification. Since List1 is public, any XAML bindings, views or other view models that refer to List1 by name need a look. A string binding path would not fail at compile time, so I should search for that text too. A test should check that setting List raises PropertyChanged for "List", that NewsItems returns the same instance, and that setting NewsItems directly raises nothing.